The generated C# data-access methods open a SqlConnection, then run Fill or ExecuteNonQuery, then close it. If the query throws, the connection never gets closed and it leaks. The generated select, search, insert, update and delete methods should always close the connection, even when an exception is raised.

The code generator builds each method body by appending strings. For methods that return a DataTable it emits `con.Open()`, then `da.Fill(this.dt)`, then `con.Close()`, then `return dt`. The other branch emits `con.Open()`, then `cmd.ExecuteNonQuery()`, then `con.Close()`. Any exception between open and close skips the close. I'll wrap the Fill call and the ExecuteNonQuery call in try/finally, with `con.Close()` in the finally. `con.Open()` stays before the try, so a failed open doesn't reach Close. `return dt` stays after the block. I'm choosing try/finally over a `using` block because it keeps the existing `con` variable and the current layout. The indentation has to match the nested tab levels.

For tests, the exact emitted text needs pinning down, tabs included. In the end-to-end form test, the Fselect editor text should contain the try/Fill/finally/Close sequence. In the manager test for the update method, the old bare `cmd.ExecuteNonQuery();` check should become the full try/finally sequence.